The input handling code is hard to read. It is full of redundant parentheses, explicit array sizes that just repeat the initializer count, negated conditions inside ternaries that read backwards, a local named only "array", and oddities like "0f - deadZone" or comparing an int-valued mask test against a long literal. Anyone tracing which mask a control checks has to untangle double negations first. I want these spots rewritten in plain, idiomatic C# so the logic reads straight, with no change at all in how controls, axes, buttons or default bindings behave.

The main input class decides each control's state from bitmasks. For every control it picks which axis mask to test against: moved axes for controls with the gte flag, otherwise active axes. It then picks a button mask: held for gte, active for controls with both gtf and gtg, and non-exclusive for the rest. Right now these choices are written as negated ternaries, such as "(!control.HasFlag(gte)) ? axisActive : axisMoved", and the button choice nests a second negated ternary inside the first. The result is correct, but you have to invert each condition in your head to see which flag leads to which mask. The same goes for the int-array path that picks among heldMask, activeMask and nonExclusiveMask.

My plan is to flip each of these so the positive flag test comes first: "gte ? axisMoved : axisActive", and "gte ? held : (gtf|gtg) ? active : nonExclusive". C# ternaries associate to the right, so I can chain them without inner parentheses and keep the same meaning. I prefer this to splitting them into if/else blocks. A chained ternary that reads in priority order is shorter and still clear, and it keeps each mask choice in one expression next to the comment that explains it.

The rest is smaller noise. The chained assignments that reset axisActive/axisMoved and the button masks, and the one that stores into axisValues while reading a value, are wrapped in parentheses that assignment's right-associativity makes redundant. The axis-state update that ends in state 6 when both directions are bound has extra parentheses around a ternary whose condition is an && chain. && binds tighter than ?:, so dropping them changes nothing. The "new string[2]" and "new KeyCode[14]" sizes only repeat the initializer count, so I drop them. I also rename the local "array" in BindDefaultKeys to defaultKeys, since that is what it holds. That loop already bounds itself with Mathf.Min over controls.Length and the key count, so it does not rely on the literal size.

Some edge cases need checking. Replacing "0f - deadZone" with "-deadZone" could in theory differ only in the sign of a zero dead zone. Still, +0 and -0 compare equal in IEEE floats, and NaN fails "<=" either way, so both analog branches in the negative-value path behave the same. In the axis conflict check, the left comparison tests a masked value against 0L. Comparing it with the int literal 0 gives the same result through numeric promotion. I leave the right-hand comparison and the shift expressions as they are. The "0f - value" assignment to control.value I also leave unchanged.

The same tidy-up belongs in the sibling files I touch. InputBinding's Set, SetKeys and SetAxis build one-element arrays with explicit "[1]" sizes and a parenthesized negation. TextureCache copies entries into a local named array only to loop over it. Those get the same treatment, so the style stays consistent across the input and resource code.

A test should hold the behavior fixed, not the text. For each mix of gte, gtf and gtg flags, it should confirm that control evaluation consults the same axis and button masks as before. It should check that binding an axis in both directions still yields state 6 in either order. BindDefaultKeys should still assign the same keys in the same order, both to existing controls and to fresh ones. A negative analog value just past the dead zone, and one exactly at it, should still set state 1.